The code that reads column names from qualified references still casts `TSqlQualifiedNameExpr.Right` to `SqlExprName` before calling `GetName`, even though the property can already be used directly. The same pattern recurs across the system-table, preprocess and rename code. These casts clutter the code and hide from the compiler whether the member is really usable. The cleanup should leave translation output unchanged.

In this system-table mapping file, column names are taken by writing `((SqlExprName)reference.Right).GetName(...)`. There are two such places in this file. One is the loop that checks leftover qualified references against `accounted` and the mapper. The other is the helper that compares an operand's qualifier and column to expected names, ignoring case. The `Right` member of `TSqlQualifiedNameExpr` probably already has a type that exposes `GetName`, so the cast adds nothing at compile time. It also turns any mismatch into a runtime `InvalidCastException` instead of a build error. The same redundancy shows up elsewhere: `((SqlSelectBody)node).FromClause` on a `TSqlSelectBody`, and casts on `TSqlSingleNameExpr` prefixes.

I'll call `GetName` on `reference.Right` directly, keeping the same `NameFormat` arguments and the same `StripIdentifierDelimiters` wrapping. That way results stay the same. I'm applying this to every call site together, in the preprocess rules, the identity operand checks, the foreign-key replacer, the legacy catalog reroute and the OPENJSON shreds, rather than leaving a mix of styles. No new tests are needed, since behaviour is not meant to change. The existing translation tests for qualified column matching should still pass and are what guard this.